The service code that links card events to meter records, and that builds accumulated meter data, no longer compiles cleanly against the data layer. Unqualified references to the property descriptors of EbetCardData and PMMachineInfo no longer reliably resolve to the data-layer types. The current-meter-data object now exposes its electronic money-in meter as ElectronicFundsIn rather than Debit_Electronic. The card-linking, test card-in and meter accumulation logic needs to build again and behave exactly as before. Saves must target the correct properties and meters must add up the same.

This part of ServiceFuncs walks card data for each EGM. When it finds the movement that matches a card, it sets cardData.MeterData_ID and saves just that one property through SaveoneProperty(EbetCardData.Prop.MeterData_ID). It does the same for the last out movement, for two in movements in a row, and for the fallback between a temp session and the meter record. Later it saves the two parent links on the PMMachineInfo holder with SaveObjectOneProperty, one property per call, passing PMMachineInfo.Prop.TempMemData_Parent and PMMachineInfo.Prop.MemberData_Parent. Every one of these descriptors is written without a namespace.

The neighbouring files are moving to fully qualified DAL.OBJ.PMMachineInfo.Prop and DAL.OBJ.EGM.Prop, alongside the already qualified DAL.OBJ.AACurrentMeterData.Prop. One of them declares a field typed PMMachineInfo.lProp but initialises it from DAL.OBJ.PMMachineInfo.Prop. That suggests the short name PMMachineInfo probably now resolves to something inside ServiceFuncs, or is ambiguous there, and the descriptor object has to come from the data layer explicitly. I will qualify every EbetCardData.Prop and PMMachineInfo.Prop use here the same way. Adding an Imports alias, or renaming whatever nested type causes the clash, would also work. But full qualification matches what the other files do and cannot bind to the wrong type. The lookup calls already spell out DAL.OBJ.EbetCardData.DB, so this file is half-qualified as it stands.

The second issue is the meter name. The current-meter-data object, amc and ajustedDownamc, now carries electronic money in as ElectronicFundsIn. The other files show that object's watch-group mapping assigning .ElectronicFundsIn = ElectronicFundsIn, and Getfundcheckamount returning ElectronicFundsIn for FundIn. Three places here still read Debit_Electronic from it. The first is the test card-in condition, which fires when electronic debit is above 0 or non-electronic debit is above 15000, and there is no handpay, no electronic credit and cashable is not zero. The other two are the accumulation sums that fill ladl.Debit_Electronic from Me.Debit_Electronic plus the amc value.

Only the source side changes. ladl and Me keep their Debit_Electronic field, because the PMMachineInfo code in another file still reads adl.Debit_Electronic when filling ElectronicFundsIn. I must not rename the target, or that consumer breaks.

The risk is semantic, not syntactic. ElectronicFundsIn on amc has to hold the same quantity Debit_Electronic used to hold, or the test card-in trigger and the summed meters drift. The thresholds stay as they are: greater than 0 for electronic, greater than 15000 for non-electronic. The grouping of Or and AndAlso stays as it is too. I also want to check that no other reads of amc.Debit_Electronic remain in this file or its siblings. I will look at the ajustedDownamc branch, where Cashable moves by Netdiff while the other meters add up, to make sure nothing else there depends on the old name. The qualified descriptors must carry the same property names, such as MeterData_ID, TempMemData_Parent and MemberData_Parent, so the partial saves still write the same columns.

A test should pin down three things. First, an amc with ElectronicFundsIn above zero, no handpay, no electronic credit and non-zero cashable creates a test card-in. Second, the same amc with zero electronic and 15000 or less non-electronic does not. Third, after accumulation, ladl.Debit_Electronic equals Me.Debit_Electronic plus the amc's ElectronicFundsIn in both the adjusted-down and the normal path. For the linking code, a test should check that after each branch only MeterData_ID is persisted on the card data and both parent links on the PMMachineInfo record.